GetFluidState throws an ArgumentException when the object's fluid state mode is SaturatedTActualT, so callers cannot read back state defined by saturation temperature and actual temperature. It should return the two values for that mode like it does for the other modes.

Right now GetFluidState sets param3 to 0, copies FluidStateParameter into stateParameter, and then switches on the mode to fill param1 and param2. SaturatedTActualT has no case, so it falls into the default branch and throws "Invalid FluidStateParameter value." after stateParameter and param3 are already written. The comment at the top even names SaturatedTActualT as the example of an unhandled mode. That is why this mode cannot be read back.

I'll add a case that returns SaturationTemperature in param1 and Temperature in param2. That order follows the enum name, saturated first and actual second, and it should probably match whatever setter consumes this mode, which I still need to check. param3 stays 0, as the comment says it does for every mode except MixturePTx. The comment itself should stop naming SaturatedTActualT as an example of a throwing mode. A test should set up this mode and check that no exception is thrown, that the returned stateParameter and both values come back in that order, and that param3 is 0.